When editing an existing encoder from the device configuration view, the config dialog is handed a meaningless pulses-per-detent default of 0 on top of the encoder itself. Editing should rely only on the encoder's own settings. The tile-size table should also be easier to read.

Today the edit handler builds a UserEncoderConfigDialog with both existing: enc and defaultPulsesPerDetent: 0. For an edit, the encoder already carries its own value, so the extra 0 is a placeholder at best. At worst it risks being read as a real default. The dialog's constructor is probably losing that parameter, or making it optional, in the same change. The call here should pass only the existing encoder. I still need to check the dialog itself and any other callers, such as an "add encoder" path, so that a new encoder still gets a sensible default from somewhere and the constructor signature matches everywhere.

While in this file, I'm naming the TileSizes tuple elements (W, H, BigNum, SmallNum, Label) so that uses read as names rather than Item1..Item6. The fifth element's meaning is unclear to me, so I leave it unnamed rather than guess. The values stay exactly as they are, Compact and Medium included.

A test should pin down that editing an encoder opens the dialog with the encoder's own pulses-per-detent, not zero, and that the saved Result keeps it.